On Linux under Mono, opening a link, file or folder from the application does nothing. Users get no browser, no file manager and no visible error. Opening targets should work on Linux the way it already does on Windows, because otherwise users cannot reach documents or web pages from the program.

Right now Programm.Oeffnen hands the target straight to Process.Start with a ProcessStartInfo that has UseShellExecute set to true. Any exception is caught and written to the log through Protokoll.Schreiben. On Windows the shell resolves the handler. Under Mono on Unix, that shell-execute path opens nothing, so the user sees nothing happen. I want to keep the Windows path exactly as it is and branch only when Environment.OSVersion.Platform reports Unix. In that case I run xdg-open directly with UseShellExecute off and pass the target as its argument. Letting xdg-open pick the handler is simpler than guessing a browser or file manager myself.

The target goes inside double quotes so that paths with spaces arrive as one argument. A target that itself contains a quote would still break, so I accept that limit for now. I also need to check that PlatformID.Unix covers every Linux runtime we ship on. If xdg-open is missing, Process.Start throws, and the existing catch logs it. A test should confirm that the Unix branch builds an xdg-open start info with the quoted target and that the non-Unix branch keeps UseShellExecute set to true.